Loading the Doxygen token file leaves the file open. The reader opened on the token path is never closed or disposed, so the handle stays open until garbage collection. It should be released as soon as parsing finishes, including when the parser throws, so the file can be rewritten or deleted right away.

Right now the loader builds a StreamReader over _strTokenFilePath with ASCII encoding. It hooks HandleTokenAdded to parser.TokenAddedEvent and calls parser.Parser(streamReader). Nothing ever disposes the reader. Work is under way in the parser to make reading hold up against compact XML and against empty or unlisted TokenIdentifier children, and the tests now load the same written token file in more than one form. Leaving handles open until a finalizer runs invites sharing conflicts, and those would be harder to spot there. I can probably also expect parse failures to throw XmlException, and in that case the handle would leak too.

Wrapping the reader in a using block fixes both the normal path and the exception path. I'd pick that over an explicit Close, which a throw would skip. The subscription and the parse call move inside the block. A test should probably confirm that the token file can be deleted or reopened for writing after Process returns.